Every caller of the sprint update on an activity has to state explicitly whether the change is saved, even though saving is the normal case. New callers should be able to omit that flag and have the update persisted by default. Callers that pass it explicitly should behave as before.

AtualizarSprint takes a ConfiguracoesSprint, the activity code and a required Boolean persistir. With no sprint given, it falls back to the latest-ending sprint among the activity's tasks, and it probably saves through _db only when persistir is set. Callers that just want the normal saved update still have to pass true every time. That is noisy, and new call sites elsewhere would repeat it. The lightest fix is to give persistir a default of true. I prefer that over adding an overload, which would be a second entry point to keep in sync.

Existing calls that pass the argument keep their meaning. I still need to look for any reflection or delegate-based binding whose shape the optional parameter could affect. Also, in C# a default value is compiled into each call site, but other assemblies calling this method need no rebuilding. A test should check that calling without the flag persists the sprint change, and that passing false still leaves it unsaved.